The weapon-targeting code in SolarModule's update and its debris-beam drawing use local variable names that mislead readers. In targeting, a local named `centerPoint` holds whatever the turret aims at, whether a module's position or a unit's center. That clashes with the unit field of the same name. Next to it, a one-letter `u` holds the target's velocity. In the beam code, `change` actually holds the midpoint between two positions. Please rename these locals so each says what it holds. The purpose is to make the aiming and beam logic easier to follow. Behaviour must stay exactly the same.

In the targeting block, `GetClosestEnemyUnit` returns a Vector3. Its x component holds the target kind (0 none, 1 module, 2 unit), y holds the owner and z the index. The code copies that result into a local called `centerPoint`. If x is 1, it overwrites the local with the module's transform position. If x is 2, it uses the unit's `centerPoint` and also fills `u` with the unit's velocity. The local then feeds the Atan2 aiming angle and the target argument of `CreateProjectile`, and `u` is passed as the velocity argument.

The name `centerPoint` is the confusing part. For a unit target it is a copy of `playerUnits[...].centerPoint`, but for a module it is a transform position, which is not a center point in the same sense. Having the local share a name with the field makes the assignment `centerPoint = game.playerUnits[...].centerPoint` read like a tautology. I'm renaming it to `targetPosition`, because it is simply where the turret aims. I'm renaming `u` to `targetVelocity`, which matches how `CreateProjectile` uses it. I'm keeping the field name `centerPoint` on the units, because that field probably has other users.

Separately, in the debris-collection section, the local `change` is computed as `(pos + tPos) / 2` and then used to place the beam, offset in z by -20.5. It is a midpoint, not a change, so I'm calling it `centerPos`. The neighbouring `distanceB` and `angleB` already describe their contents, so I'm leaving them as they are.

All three are method-local renames. I'll replace every use within each scope: the Atan2 call, both branches of the kind check, the `CreateProjectile` argument list, and the beam position assignment. Only the names change. Expressions, argument order and values stay identical.

The main risk is shadowing or a collision. I need to check that no other local or field named `targetPosition`, `targetVelocity` or `centerPos` is already in scope in those methods. If one were, the rename would change which value is read, or the code would fail to compile. `targetRotation` already exists next to the new names, but it is a different identifier and that is fine. I also need to make sure no use of the old names is missed further down the same block, for example in the rotation code between the two hunks. The compiler will catch any stale reference, because the old names will no longer exist as locals. The one exception is `centerPoint`, which could silently bind to a class field if the class has one. That case needs a careful check.

No test should need to change. A good regression check keeps projectile creation identical for both target kinds. For a module target, the target argument should equal the module's position and the velocity should be zero. For a unit target, the target argument should be the unit's center point and the velocity should be the unit's velocity. For the beam, its position should remain the midpoint of the two endpoints, offset by -20.5 in z. A quick in-editor pass firing at both modules and units, plus collecting debris, should confirm that nothing changed in play.